Code that drives the softphone module (014) refers to keys by that module's own names: digits, star, pound, transfer and the special '!' key. The key enumeration in the WAVE/softphone interop only carries the KEYID_ names, so those callers cannot name the keys they need. Both naming schemes should resolve to the same key codes so the callers build and send the right keys.

The enumeration today defines keys only under KEYID_ names, such as KEYID_DIGIT_0 through KEYID_DIGIT_9, KEYID_DIGIT_STAR, KEYID_DIGIT_POUND, KEYID_TRANSFER, KEYID_SPEAKER and the softkeys. The softphone-side code probably uses names like KEY_0, KEY_s, KEY_h and KEY_XFER for the same keys, so it has nothing to bind to. I would rather add alias members that are defined directly as the KEYID_ values than rewrite every caller. Doing it this way keeps the numeric codes identical by construction and leaves the existing members alone. One consequence is that two names share a value, which changes what ToString and Enum.GetName return for those codes. Any logging or switch that depends on the name still needs a look.

The special '!' key is harder, because the enumeration has no member for it. I give it 0x10 and document that this is only the first code the enumeration leaves free. It has to be checked against the component's type library before anyone relies on it. A test should check that each alias is numerically equal to its KEYID_ counterpart. It should also check that KEY_d does not collide with any existing member.